The checkable tree item control in DicomViewer's common user controls breaks the default style of every ordinary TreeViewItem in the application. Also, when its checked state is forwarded internally, bindings on that property are lost. Plain tree items should look normal, and checkbox bindings should keep working after a change.

The static constructor of TreeViewItemWithCheck overrides DefaultStyleKeyProperty metadata on typeof(TreeViewItem), not on the subclass. That is a process-wide change to the base type's metadata, so every TreeViewItem is affected, as the existing comment admits. What's wanted is for the subclass alone to pick up TreeViewItem's style. So the override should target typeof(TreeViewItemWithCheck) and keep typeof(TreeViewItem) as the style key. Dropping the override altogether would probably leave the subclass with no matching default style.

OnPropertyChanged calls d.SetValue with the new value. That writes a local value, which replaces any binding or style setter on IsChecked, so a one-way binding stops updating after the first change. SetCurrentValue sets the value while keeping the binding. Tests should check two things: a plain TreeViewItem still gets its normal default style, and IsChecked stays bound to its source after it changes in either direction.